Movement speed currently depends on frame rate. Automatic movers get their speed from whatever deltaTime the Start frame happened to have. Input-driven movement is scaled by the frame time at the moment input arrives, not at the moment it is applied. Objects should move at a steady speed in units per second, whatever the frame rate.

Right now MovementHandler bakes Time.deltaTime into currentSpeed. It does this once in the start-up branch when automove is set, and again in GiveInput. Update then translates by that stored vector every frame. So an automover keeps the first frame's timing for its whole life. A slow or fast first frame makes it permanently slow or fast. Input has the same flaw whenever the frame it arrives on differs from the frames that follow. The fix is to store currentSpeed as a plain per-second velocity and multiply by Time.deltaTime inside Update, at the Translate call. I'll also update the GiveInput summary so it says Update does the scaling.

The clamp to -1..1 per axis stays, and so does the zero check in Update. A zero vector still skips Translate. One thing to watch is GetCurrentSpeed: callers will now get units per second instead of a per-frame step. Any caller that relied on the old meaning probably needs a look. A test should run an automover over different frame timings and check that its distance per second matches speed.